The editor has three problems, and the current tests miss them.

First, the mouse wheel test fakes the wheel on the window itself. Real wheel turns arrive as a message to the focused control, which is the size slider. I want the wheel to resize the logo from that real path, one step per notch, to stop at the slider's top value, and to do nothing when the pointer is not over the logo.

Second, drawing curved text must not overwrite which logo is selected in the list.

Third, a text made only of spaces should draw nothing, straight or angled. Typing letters after it should draw them again.

The current mouse test in `EditorTests` calls `OnMouseWheel` on the main window through reflection. It passes a delta of -120 through the optional parameter of the `Mouse` helper and expects `Slider1` and `curLogo.Width` to reach 118. That is not how Windows delivers the wheel. The message goes to the focused control, here `Slider1`, so the test checks a path the user never takes. To make it honest, I want a small helper that builds a `WM_MOUSEWHEEL` message (&H20A) with the delta in the high word of WParam and hands it to `Control.WndProc` on the slider. Once that exists, `Mouse` no longer needs a delta, so I drop the optional argument and always pass 0.

For the wheel scenario, I set the slider to 120 with the pointer over the logo at (80, 75). One notch of +120 should give 122 for both the slider and the logo width. Setting 150 and turning up again should leave it at 150, which pins the upper limit. Then I move the pointer to (2, 2) and turn down, and the value must stay 150. That (2, 2) point is probably off the logo, so the wheel should be ignored there. I still need to check how the main code decides whether the pointer is over the logo. Shifting the delta left by 16 on a negative number gives a negative Integer, and that still fits the IntPtr, so the down case builds a valid message.

The curved-text problem comes from the drawing loops in `Main`. They are written as `For i = 0 To text.Length - 1` with no type. That form reuses an `i` already in scope, probably the shared index of the picked logo, so every redraw of curved text leaves it at the text's length, one past the last character position. I declare the counter as `For i As Integer` in both the clockwise and counter-clockwise loops, so the loop gets its own local. I prefer that to renaming or saving and restoring the outer value, because nothing outside the loop should see it. To test it, I set the text path to curved, refresh `pbNewLogo`, assert that `i` is still 0, and check that blue text pixels are present.

For spaces-only text, I clear `txtText2`, choose path 0, and set `txtText1` to a single space. The canvas must have no blue pixels. I repeat the check with path 1, the angled case. Then I set " SOX" and expect more than 50 blue pixels again. That catches a renderer that gets stuck after measuring a blank string. I haven't confirmed how the drawing code handles a zero-width or whitespace measurement, so that needs a look while I fix it.

Other behaviour is covered alongside this work, such as the Options OK button reloading when the folder in use changes. That belongs to other test classes, so I leave it out of this file.